In SendAnalytics, the variables that hold the gun and rocket ship type with the lowest wield or usage time are named as if they were the "best" ones. That misleads anyone reading or extending the analytics code. The names should say what the values actually mean: least used.

SendAnalytics scans sm_matchGunWieldTimeS and sm_matchRocketShipUsageTimeS for a profile. It tracks the index with the largest time as mostUsedGun and mostUsedShipType. It also tracks the index with the smallest time, because the comparison is against min starting at float.MaxValue, but it stores that index in bestGun and bestShipType. Nothing in the loop measures performance, so "best" is wrong. It invites someone to report these as favourite or top-performing items. Renaming to leastUsedGun and leastUsedShipType makes the pair mirror the existing mostUsed names.

This is a pure rename: the comparisons, the min/max resets and the loop bounds stay as they are. The variables are locals, so only their uses further down in the method need updating. Those are probably where they feed the analytics payload, and I still need to check them there. Any event field names that use "best" are a separate question I should look at, not something to change silently. No behavioural test is needed beyond confirming the method still compiles and sends the same values.